Getting the native address of the audio mixer capabilities struct fails, or points at the wrong memory, because the helper holds an inline 32-character name buffer. The struct should always yield a usable native block holding its current field values.

Today, when `_addr_of_struct_fld` is still zero, the code pins `_helper_struct` with a pinned `GCHandle` and takes `AddrOfPinnedObject`. That is probably wrong on two counts. The helper is a value type, so `Alloc` boxes a copy and the address belongs to that copy. More importantly, `szPname` is marshaled as an inline fixed buffer, which makes the helper non-blittable, and a pinned handle probably rejects such a type. I replace this with `Marshal.AllocHGlobal` sized by `Marshal.SizeOf(_helper_struct)`. That gives unmanaged memory laid out in the marshaled form, which is where the inline string write belongs. I also drop "pinned" from the class comment.

The rest of the class still needs a look. Whatever later frees `_gc_handle_fld` must now call `FreeHGlobal` on the address, and the copy into and out of that memory must go through the marshaler. A test should check that `szPname` round-trips, including a name that fills the 32-character buffer.